The configuration helper reports failures by calling MakeError with a hand-typed "Configuration" domain string and bare numbers such as 4003, 4004, 4005, 4007 and 4009. Nothing says what each number means, and other parts of the client service spell their own domains and codes the same way. A typo in a string or number would go unnoticed. I want these errors to use the shared, named error definitions so the codes and domains are defined once and read clearly. Callers must see exactly the same domain and code values they see today.

Each error path in GacsConfigurationHelper builds its error from a literal "Configuration" domain and a literal number. Number 4007 covers every caught exception: getting the primary site configuration, getting a configuration by URL, creating the GACS configuration, and getting the current GACS store configuration with or without impersonation. Number 4004 covers invalid site input: an empty configUrl, a configUrl that fails to parse, and a gatewayUrl that fails to parse. Number 4003 is returned when the store is null. Number 4005 is returned when a gateway-type store has no gatewayUrl. Number 4009 is returned when no serviceRecordId is configured. The meaning of each number lives only in the message text next to it.

The domain string and the numbers are retyped at every call site, and that is the root problem. Other files in the service have the same habit. One writes "LibGacsClientService.Net" with 3101 or 3501. Another passes 3001 to CreateErrorResultFromLegacyCode. Those files are moving to named members of GacsClientServiceError, such as ErrorDomainService in place of kComponent, so this helper should match them.

I'm replacing each literal with a named member of GacsClientServiceError. The domain becomes ErrorDomainConfiguration, and the codes become ConfigurationCreationFailed for 4007, InvalidSiteData for 4004, SiteNotFoundForUrl for 4003, GatewayUrlRequired for 4005 and GacsStoreNotFound for 4009. Private constants in this helper would also remove the magic numbers, but the other files would still keep their own copies, and that scattering is what I want to end. An enum would be tidier on its own terms, but MakeError probably takes an int code. That means a cast at every call, and callers that compare numeric codes could break. Plain named constants on the shared class keep the call shape as it is.

The important edge case is value stability. This change should only rename things and must not change behaviour. I still need to check that ErrorDomainConfiguration is exactly "Configuration" and that each code constant equals the number it replaces. Some names don't fit their uses exactly. SiteNotFoundForUrl is used where the message says "Store not found", and InvalidSiteData covers both empty and unparseable URLs. I'm keeping the existing mapping rather than splitting codes, because a split would change what callers see. The messages stay word for word. A comment in the catch block of the creation path still names 4007 by number. That stays accurate only while the constant keeps that value.

There are a few things to check as I go. I need to confirm that every new member exists on GacsClientServiceError with the right type and value. I should look for other uses of the "Configuration" literal or of these numbers elsewhere in the project, probably in tests or native-interop callers that match on them. I also need to make sure removing kComponent, if that is planned, doesn't leave stale references in the files not touched here.

Tests should pin the values themselves. Assert that ErrorDomainConfiguration equals "Configuration" and that each code constant equals its old number. Then check each failure path of the helper: a null store, an empty configUrl, an unparseable configUrl or gatewayUrl, a gateway store without gatewayUrl, a missing serviceRecordId, and a factory or registry exception. For each, assert the domain, the code and the message. Those assertions will catch any silent drift in the values.